Under Mono, pressing Cancel in the Technicians edit dialog for the signed-in technician does not close the dialog. Validation of the dialog's controls blocks the close, while on Windows the same dialog closes. Cancelling should always dismiss the dialog on both platforms.

The dialog base class already handles closing and change tracking. Mono validates every control before it closes a form, though, and Windows closes a dialog without validating it. So when some field of the signed-in technician fails validation, probably something tied to editing one's own record, Cancel does nothing on Mono. I can't just stop validation everywhere, because OK still has to validate. Instead I'll override WndProc to note when the message being handled is WM_CLOSE (0x0010), and clear that flag afterwards. ValidateChildren then returns true without validating while that flag is set, and resets it so a later explicit validation still runs. That keeps the fix in the shared base class, so every dialog gets it, and leaves normal validation paths unchanged.

The test should pin down the user-facing result. It opens the Technicians panel, focuses the LOGIN row "admin", and clicks editButton. When the TechnicianDialog shows, it clicks the DialogButtonBar's CancelButton and asserts the dialog is no longer visible.